The native interop code for ATA/SMART pass-through and the sleep and device-notification helpers is full of bare numbers: SCSI opcodes, the Linux SG_IO request code, transfer-direction codes, SMART signature bytes, a power assertion level, an errno value and a Windows result code. Readers have to know or look up what 0x85, -3 or 0xF4 mean, and one comment even gives the Windows name for a value that is really a POSIX errno. The wanted outcome is that each of these values carries its meaning in the source, with behaviour unchanged, so the protocol code is easier to review and harder to get wrong.

In `PassThrough` the SMART status path fills `OutRegisters_28.LbaMid` and `LbaHigh` with 0x4F/0xC2 for a healthy drive and 0xF4/0x2C when a threshold was exceeded. The Linux SG_IO path sets `dxfer_direction` to -1, -3 or -2 depending on `dxferLen` and `outBytes`, calls `ioctl` with `(nuint)0x2285` and a trailing comment, and the CDB builders write 0x85 or 0xA1 into byte 0 with comments naming ATA PASS-THROUGH (16) and (12). Each value is correct today, but the meaning lives only in comments or in the reader's head.

The need is readability and resistance to mistakes. The -2/-3 pair is the classic trap: -2 is SG_DXFER_TO_DEV and -3 is SG_DXFER_FROM_DEV, and the current expression maps `outBytes > 0` to -3, i.e. data coming from the device. Swapping them silently breaks reads or writes. With `Acs.SG_DXFER_NONE`, `SG_DXFER_FROM_DEV` and `SG_DXFER_TO_DEV` the intent is visible on the line itself. Likewise `Acs.SG_IO`, `Acs.SCSI_OPCODE_ATA_PT16` and `SCSI_OPCODE_ATA_PT12`, and `Winioctl.SMART_CYL_LOW`, `SMART_CYL_HI` and their `_THRESHOLD_EXCEEDED` counterparts for the signature bytes. I put the Linux values on the `Acs` class that already hosts the `ioctl` import and the SMART values on `Winioctl` next to `IDEREGS_28`, so they sit beside the declarations they belong with; I still need to check whether any of these already exist there before adding them.

Rather than local private constants inside `PassThrough`, I prefer constants on the interop classes, because the same values are likely useful to other callers and they describe the platform API, not this class. The constants must have the right types so no new casts appear: `SG_IO` as `nuint`, the direction codes as `int`, and the opcodes and cylinder bytes as `byte`, matching the fields and `cdb[0]`. The case labels in the SMART switch (0x1, 0xC2, 0x00, 0x2c) and the default 0x00 bytes I leave as they are; they are status values from a different layer and naming them is a separate decision.

The same cleanup applies in related files. `PreventSleepScope` passes 255u as the assertion level on macOS; that becomes `IOKit.kIOPMAssertionLevelOn`. Its Linux branch filters `Win32Exception` on `NativeErrorCode == 2` under a comment saying ERROR_FILE_NOT_FOUND, but on Linux that code is the errno ENOENT, so I compare against `(int)Errors.POSIX.ENOENT` and fix the comment. `ConfigurationManagerNotifications` compares CONFIGRET results with 0; that becomes `CfgMgr32.CR.SUCCESS`, which needs to be 0 and of a type comparable with the return value.

Edge cases are all about exact values. Every constant must equal the literal it replaces: 0x4F, 0xC2, 0xF4, 0x2C, -1, -3, -2, 0x2285, 0x85, 0xA1, 255, 2 and 0. A mismatch anywhere changes wire behaviour without any compile error, especially for the negative direction codes.

A test should pin the constant values themselves, plus the CDB builders' byte 0 for 12- and 16-byte commands and the SMART register output for both a passing and a threshold-exceeded status, so any later edit to the constants fails loudly.